In the main window's options grid, the CoverImage setting can't really be chosen. The grid doesn't offer the available YAMJ detail images (None, Detail Poster File, Poster File, Thumbnail), and typing a name doesn't set it. Users should be able to pick the cover image from a dropdown of those entries, so that processing writes the chosen image as each title's cover file.

Options exposes CoverImage as a YamjDetail, and the PropertyGrid has no converter for that type. So the grid can only display the value's text. It has no list of choices and no way to turn typed text back into a YamjDetail. The valid values already exist as the instance's YamjDetailList, so the converter should draw from that list rather than make up values of its own. That also keeps the selection reference-equal to an entry in the list. I'll write a small TypeConverter and attach it to the CoverImage property. It supports standard values, marks them exclusive so the grid shows a dropdown, and returns StandardValuesCollection over ((Options)context.Instance).YamjDetailList. For ConvertFrom, it finds the entry by Name and otherwise falls back to the base conversion.

An enum or a static list would drift away from the Options instance. The converter relies on context.Instance being an Options, which holds because the attribute sits only on that property. A test should drive the grid through the item's converter, with the grid item as context. It should check that the four choices appear in order, that picking "Poster File" sticks, and that processing writes folder.jpg at the poster size.